When a certificate chain fails to build, the warning logs the first failing status by comparing the chain status flags to a bare 0. That literal hides what is being checked. The check should state its intent through the named "no error" flag, matching the cleanup elsewhere that replaces magic numbers with named values.

After X509Chain.Build fails, the code logs a warning with the StatusInformation of the first entry in chain.ChainStatus whose Status is not 0. It then caches the chain elements anyway, from end entity to root, so this certificate keeps a partial chain. The comparison works because X509ChainStatusFlags.NoError is the zero value of the flags enum. A reader still has to know that, and a bare 0 next to an enum reads like a leftover. Other places are moving to named values in the same way: CTResult.SUCCESS for result codes, GeneralName tag constants, and a named session timespan.

I am replacing 0 with X509ChainStatusFlags.NoError and nothing else, so behaviour stays identical. FirstOrDefault still returns a default X509ChainStatus when every status is NoError or ChainStatus is empty, so StatusInformation would be null. That gap already exists and is not part of this cleanup; it probably needs a separate look. There is no new behaviour for a test to pin down beyond the current warning text.